Across the lookup handlers and data-sync code, many methods and fetch lambdas put a query result into a throwaway local variable only to return it on the next line. This adds noise to code that repeats in many places. Each should return the call directly, with unchanged behaviour.

In this file, GetSource builds the call to the S00S_GetCodeName_HinhThucTT procedure, passing the language from SydaraLookup.lg and the upper-cased hinhThuc with quotes escaped. It stores the resulting table in d and then returns d. The staff combo's fetch lambda does the same thing. It sets @IsKH and @IsNCC to false and @IsNV to true in amEdits, calls SyncKhachHang.Self.LoadComboData("", amEdits), stores the result in table, and returns table. Neither local is used anywhere else, so each one only adds a line and a name to read.

I'll fold each of these into a direct return and make the same change in the other lookup handlers and sync classes that repeat the pattern. I'm deliberately leaving the SQL string building, escaping and parameter setup untouched, because this pass is purely about readability. No behaviour changes: the same call happens, in the same order, with the same arguments. Existing tests for these lookups should keep passing. If any test pins something down, it should check that GetSource and the staff combo still return the same tables as before.